When the climber crouches, its feet yaw outward by an amount scaled by the foot smoothing rate rather than by a real angle. That makes the toe-out wrong and ties it to an unrelated tuning value. The feet should splay by a sensible, intended angle that scales with crouch depth.

At present the foot-bone rotation builds its yaw lead from `FootSmoothingPerSecond` times `ClimberPose.CrouchFraction(inputs.TorsoY)`. It mirrors the sign by side and turns around the pelvis-local vertical, `pose.TorsoRotation * Vector3.up`. The smoothing rate is a per-second blend speed, not an angle, so feeding it to `Quaternion.AngleAxis` as degrees is a unit mistake. The toe-out size then depends on how fast feet smooth, and retuning smoothing would quietly change the crouch splay. I'll replace it with a dedicated angle, `ClimberPose.CrouchToeOutDegrees`, defined next to `CrouchFraction` so the crouch pose owns its own tuning. Everything else stays the same: the side sign, the axis, and the slerp between rest and released orientation by `flat`.

`ClimberPose` needs the new constant, and its value still needs choosing. A test should check three things. At crouch fraction zero there is no yaw. At full crouch the yaw equals the constant, with opposite signs for side 0 and side 1. Changing `FootSmoothingPerSecond` no longer affects the yaw.